When a toolbar item is clicked, the enabled and checked states of the other items are refreshed only when the clicked item sits under a parent item. Items placed directly on the toolbar have no parent, so nothing refreshes and sibling buttons keep stale enabled or checked states. Clicking a top-level toolbar item should refresh the whole toolbar.

Today the click handler takes the clicked item from SmartItemEventArgs and, if it is non-null, calls ChangeEnabledAndChecket with the item's ParentItem and the view. The comment says a null parent is ignored by that overload. So for a button placed directly on the toolbar, whose ParentItem is null, the refresh does nothing. That is the bug.

I don't want to change the item-based overload to treat null as "everything", because it has no way to find the toolbar from a null argument. The item does carry ParentSmartControl, so for the null-parent case I cast that to SmartToolBar and call the toolbar overload with the view. Nested items keep the existing ParentItem path. One open point: if ParentSmartControl is not a SmartToolBar, the `as` cast yields null. I still need to check how the toolbar overload handles a null toolbar. A test should click a top-level button and confirm its siblings update, and click a nested item and confirm only its siblings update.